The welcome screen's custom paint routine leaks GDI objects. Each time it repaints, it creates fonts and pens and never releases them. During resizing or other frequent repaints, the GDI handle count grows steadily. That can slow the app and eventually cause drawing failures. The screen should look exactly as it does now, with the same text, separator line and border. The difference is that every drawing resource created for a repaint is released once that repaint is done with it.

Inside the try block of the paint code, several Font objects are created and used once with g.DrawString. These are OptionOneSecondFont, optionTwoFont and SelectRecentProjFont. Two Pens are also created inline: a 3-pixel white one for the separator at y 260, and a black one for the border rectangle. None of these is disposed, so each repaint leaves unmanaged GDI handles for the finalizer to clean up. Repaints happen often, so handles pile up faster than finalization runs.

For the inline pens, I'll wrap each in a using block around its single draw call. That releases the pen even if the draw throws. For the fonts, I'll call Dispose right after the DrawString that uses each one, since none is used again after that. A using block would be more robust against exceptions, but the fonts are declared some distance from where they're used. Calling Dispose after the last use keeps the edit small and doesn't reshape the method. If a DrawString throws, that font falls back to the finalizer, which is no worse than today. Code earlier in the method, above these lines, probably creates more fonts, and that still needs a look.

The brushes all come from the shared Brushes class, which must not be disposed, so I leave them alone. The visual output stays the same. A useful check is to repaint the form repeatedly, for example by resizing it, and confirm the process's GDI object count stays flat instead of climbing.